When the work passed to the progress dialog finishes or aborts immediately, the dialog never closes and is left stuck on screen, and it cannot be dismissed because it only allows closing after the work ends. The progress dialog should close reliably whenever its operation completes or aborts, including when that happens at once. It should then report the usual result and allow closing, just as it does for longer-running work.

Today OnDialogOpened reads the opened action from the parameters and awaits it straight away. The progress provider reacts to completion or abort by raising RequestClose. The dialog service probably subscribes to RequestClose only after calling OnDialogOpened, once the window has loaded. The test I plan to write mirrors that order. If the action aborts synchronously, the close request fires while nobody is listening, so it is lost. The dialog stays open, and since it refuses to close until the work ends, the user is stuck.

The fix I want is to delay starting the operation until someone has subscribed. I will shadow RequestClose with a new event whose add accessor forwards to base.RequestClose and then completes a TaskCompletionSource. OnDialogOpened awaits that task before invoking the action. The TaskCompletionSource is created with RunContinuationsAsynchronously, so the operation does not start inline inside the subscriber's add call. I also re-declare IDialogAware on the class so that callers holding the interface bind to the new event and not the base one. TrySetResult keeps a second subscription harmless. Removal just forwards to the base event. If nobody ever subscribes, the action never starts, which seems acceptable for a dialog that is never shown. The class summary needs updating to say the operation starts once close requests are heard.

The test should call OnDialogOpened through IDialogAware with a UiProgressDataReporter and an action that calls Abort at once. Only after that should it subscribe to RequestClose. It then asserts within a timeout that the close arrives with ButtonResult.Ignore and that CanCloseDialog returns true.